In the service's startup code, the local that holds the scanner presenter object is named like a private field, and one constructor argument carries a redundant interface cast. This misleads readers and clutters the code. It should read cleanly with no change in behaviour. The other cleanups across the solution aim at the same thing.

Startup creates a ScannerMVP from the storage coordinator, the job accessor, service1 passed several times, the locations model, the filter, counters, process, the report generator and other arguments. It then hands its Presenter to service1 through SetPresenter before ServiceBase.Run, since OnStart uses the presenter at once. The local is named `_scannerMVP`, a field-style name for a method-scoped variable. One argument is written `(IService)service1`, which is redundant if service1's type already implements IService, as the other uncast uses of service1 suggest. I'll rename the local to `scannerMVP` and drop that cast.

The cast needs one check. If ScannerMVP has overloads, or if service1's type does not implement IService, removing the cast could change which overload is chosen or stop the code compiling. I'll confirm the constructor signature. The `(IRegisterProduct)registration` cast stays as it is. The ordering comment still holds: SetPresenter still runs before ServiceBase.Run. Behaviour should not change, so a build plus a service start-up smoke test that confirms OnStart finds the presenter is enough.